Several story beats misbehave, and the story tests do not catch them. If the arm and the laser are both solved at the same moment, the blackout should play exactly once, and the day's end (Doctor line 64) should wait until after it. Once Jack's mail is answered, a second answer should change nothing. If Jack is left unanswered until the day ends, none of his later lines should play. Refusals should not always be the same sentence: both Doctor 52 and 53 should turn up. These rules need tests that pin them down.

Today the helper that drives the devices part, `ArmThenGenerator`, only marks the arm as solved. It sets `_CheckArmDevice` to false once the arm canvas is open, waits 14, and checks that the machines are powered. The laser is handled later by whichever test needs it. So nothing exercises the case where `_CheckArmDevice` and `_CheckLaserDevice` both flip together. That case is the risky one. Both completions probably feed the same blackout and day-end logic, and they could fire it twice or let the day-end dialogue jump ahead of the blackout.

I'll give the helper an optional `laserToo` parameter that clears the laser flag right after the arm flag. The default is false, so existing callers keep their current path. A new fact then calls it with the laser too. It asserts that exactly one "Audio SoundManager: Apagon" line appears and that Doctor 64 has not been written to the dialogue yet. Then it waits for `_NextDay` within the usual 400 bound and checks that no exceptions were thrown. Asserting a single line, rather than just its presence, is what catches a doubled blackout.

Jack's mail also needs more than one path through it. The Polite/InPolite theory opens the mail, reads lines 59, 60 and 61, answers, and checks the reply. I'll move the reading into a `ReadJacksMail` helper because a second test now needs the same steps. After the first answer, the theory closes the text and reopens Jack's mail. It presses the other answer and checks that the scanner still shows the first reply. If the answer state does not latch, the second press would probably replace the reply, and this check catches that.

The day-end test currently reaches `_NextDay` without ever opening Jack's mail. It will now read his mail first and deliberately not answer, so Jack stays pending when the day ends. After the lights reach "ActivarPanelOscuro", I'll clear `JackBlowNotReply` and wait a second. The scanner must not show Doctor 63_2. The point is that Jack's follow-up for an unanswered mail should not play once the day has closed. I'm not yet sure exactly which game code path raises it, so the game-side fix still needs a look at how the pending-reply timer interacts with the day's end. The rest of that test, the final music and the title, stays as it is.

The disobey check currently calls `LaunchDisobey` once and expects Doctor 52. If the refusal is meant to vary, that exact assertion becomes wrong. I'll instead call it repeatedly, clicking the text away between calls, and collect the distinct texts until two have been seen or 40 tries pass. Then I assert that both 52 and 53 are among them. The choice is likely random, so a fixed expected sequence would be flaky. The 40-try cap keeps the test bounded, and the chance of 40 identical draws is negligible for a roughly even pick. The sprite checks after it are unchanged.

The game code behind these tests changes too: the single blackout with the day end held back, the latched answer, the silenced reply after the day, and the varied refusal. The tests should pin down the observable outcomes I've described, namely the counts of audio lines, the text on the scanner, and the absence of exceptions, rather than any internal flags beyond the ones the existing tests already touch.